The launch update check has no single owner in the app. The splash's hold condition calls an odd `Outcome()` accessor on every check, and nothing makes sure the check starts only once. It should start at most once per run. It should be skipped outside an installed build or when no update credentials exist. The splash should wait on that same check, so it holds at the logo while the check runs or when the result says an update is required.

Right now `splash.MayHold` asks `update.Outcome()` up to twice per evaluation, once for `IsCompleted` and, only when that is true, once for `Result`. The name is unclear, and it is not obvious that both calls return the same task. `WindowEffects.RunLaunchUpdateAtLogo` now awaits `update.CheckTask` and takes a `Licensing.LaunchUpdater`. The hold predicate should read that same `CheckTask` property, so the splash and the at-logo runner wait on one check.

I'll give `App` a `_launchUpdate` field and a `BeginLaunchUpdate` method. The method sets a `_launchUpdateAsked` flag so that repeat calls return early and keep the first updater. It asks `UpdateCoordinator.CreateLaunchUpdateSource(StatusForName)` for a source. When that yields nothing, which I expect outside an installed build or without credentials, `_launchUpdate` stays null. Otherwise it builds the updater and calls `EnsureCheckStarted`. I still need to declare `_launchUpdateAsked` somewhere in the partial class and wire the call from the startup path.

A test should pin down three things. A second call creates no second updater. A null source leaves `_launchUpdate` null and does not hold the splash. `MayHold` is true while the check is pending or its result is `Required`, and false for any other completed result.